The refund end-to-end test covers finding a sale, refunding two yogurts by card through the UCS pinpad, and refunding the rest in cash. It never checks returning money to a card without a receipt from the refunds screen. That path can break unnoticed, so the test should also check that it reaches the UCS pinpad return.

RefundOneItemByCardThenTheRestInCash already drives the refunds screen. It finds the sale on the server and then locally, refunds two items by card through UCS, and refunds the remaining 155 in cash. After that it queries the server with GetSale and checks that every item is refunded. The screen also accepts a money-back amount through BackMoneyEnteredCommand, and no step of the test uses it. That is the gap I want to close.

I'll extend this scenario instead of writing a separate test, because the account, pinpad and screen are already set up here. Right after the cash refund closes, I subscribe to screen.ConfirmDialogRequested, call BackMoneyEnteredCommand with 12.5, and assert that the dialog's Tag equals nameof(RefundViewModel.UcsReturnMoneyCommand). This assumes the confirmation is raised synchronously during that call, which I still need to check. If it isn't, I'll need an Until wait. I pass the amount through ToString() to match what the command parses. I'll also update the summary comment to mention the card return.